The progress-reporting code in the encryptor's progress monitor is hard to read. Several local variables have misleading names: one called "Kb" often holds megabytes, one with an "_i" suffix is a double, and one called a "text" actually holds a format string. The percent calculation also carries a redundant cast, and a timestamp goes through a throwaway local. I want these methods tidied so the names say what the values are. The three progress lines (amount processed, speed, time remaining) must keep exactly the same text and numbers as today.

The progress updates build three strings for the monitor. Text1 shows the processed and total amounts. Text2 shows throughput. Text3 shows the time remaining. The Text1 and Text2 methods pick a unit, "KB" or "MB", depending on whether the kilobyte figure reaches 1000, round to two decimals and format the result. The logic is sound, but the local names work against the reader. `processedKb` and `totalKb` hold megabytes whenever the MB branch runs. `totalKb_s` is just the display text for the total, or "Unknown" when `inputSizeBytes <= 0`. `secondProcessed_i` is a rounded double per second, not an integer. `plural_min` and `plural_sec` are unit words that are sometimes singular. `text_time` is a composite format string, not finished text.

The cause is naming, not behaviour, so I am only renaming and simplifying. I am choosing names that describe the role of each value rather than its unit, because the unit varies at runtime. `processedAmount`, `totalAmount` and `amountPerSecond` fit that, and `totalText`, `minuteUnit`, `secondUnit` and `timeFormat` describe what the other strings hold. One alternative would be to split each method into separate KB and MB variables, but that adds branching for no gain. Another would be to pull the unit selection into a shared helper. That is tempting, since both Text1 and Text2 repeat the same 1000 threshold. However, it changes structure beyond a cleanup, and I would rather keep this change trivially reviewable.

Two small simplifications go with the renames. In the percent calculation, `bytesDone` is already cast to double, so the second cast on `inputSizeBytes` adds nothing. The division is already floating-point once one operand is a double, and the result is identical. In the speed method, `DateTime.UtcNow` goes into a local `now` that is used only for the subtraction from `startTime`. I can inline it, provided nothing further down that method reads `now`. I need to confirm that before dropping the local, and the compiler will catch it if I miss a use.

The output must not change, so I need to watch a few details. The format strings keep their placeholder indices exactly. Text1 stays "Progress:  {1} {0} of {2} {0}" with the unit first in the argument list. The time format strings still refer to `{0}` through `{3}` in the same argument order: minutes, minute unit, seconds, second unit. The "Unknown" branch for a non-positive input size stays as it is. The percent guard `percentDone <= 0` and the rounding calls are also untouched. `ToString()` on the total still uses the current culture, as before.

No other file should need to change. All of these are locals inside private progress-formatting code, and the monitor's `Text1`, `Text2` and `Text3` properties are assigned exactly as before. If any of these methods were reached by reflection or by name elsewhere, that would matter. But I am not renaming methods, only locals, so that risk does not apply.

A test should fix the three strings for representative inputs. Useful cases are a total under 1000 KB (KB unit) and one at or above it (MB unit), and an unknown input size that gives "Unknown". For the time line, cover exactly one minute and one second to check the singular words, zero minutes with some seconds left, and nothing remaining, which gives "Finished". Comparing these outputs against the current behaviour shows that the cleanup is purely cosmetic.